In the screening results dialog, the minimum and maximum limit boxes accept some number forms during validation that then crash when the value is applied. One example is a trailing minus sign such as "5-". Any text that passes validation should be taken as that number and stored, and the boxes should then display it normally ("-5").

Right now tbMinimumValue_Validated and tbMaximumValue_Validated call double.Parse with only CultureInfo.CurrentCulture. That gives the default float-and-thousands style. The comment in the minimum handler already says validation checks the text with NumberStyles.Any, which is wider. So text like "5-" gets past validation and then throws in the Validated handler. The fix is to pass NumberStyles.Any to both Parse calls, so the handlers accept exactly what validation accepts. The other option would be to narrow the validation instead. I don't want that, because it would reject input users may already type, and the comment shows the two were meant to match. Parse still throws on anything validation rejects, but that text never reaches the handler. I also have to update the comment so it stops describing the mismatch.

A test should set "5-" and "7-" in the two boxes and run both Validated handlers. After SetMinMaxDisplay, it should check that the boxes read "-5" and "-7". That pins down that the trailing sign is accepted and round-trips through the unit conversion when a UnitSet is present.